The signing service no longer builds against the updated signing library. Its hash-algorithm enumeration now names the SHA-256 member differently, so every place that falls back to SHA-256 when the configuration has no "hashalg" entry under "signature" fails to compile. Other parts of the service are being moved to the new library API at the same time. When the setting is missing, the service should still default to SHA-256, and explicitly configured algorithm names should keep working. Without this, signing, sealing and data-and-sign operations cannot be built or run.

In this file, five configuration readers set the hash algorithm the same way. They call cfgitem.GetValue("signature", "hashalg", …) with GHashAlgEnum.SHA2_256.ToString() as the default, then pass the result to Enum.Parse for GHashAlgEnum. The result goes into either Hash or HashAlgorithm, depending on the class. One of these spots has a comment that states the rule: no hashalg entry means SHA2_256, and a name that is not a member makes Enum.Parse throw ArgumentException.

The problem comes from the library. In the new version of GHashAlgEnum, SHA-256 is the member SHA256. The service has to follow that, and the other file already does: it replaces GHashAlgEnum.sha256 with GHashAlgEnum.SHA256 in the FinishDistributedSignature call. That same file also moves to the new CertVerifyInfo(false) and CRLInfo(false) constructors, to GCertificateValidity.Valid, and adds a ToArray() on GetCertChain. So this is one consistent API move, and these five default expressions are the part of it that lives in this file.

The simplest fix that keeps the behaviour is to refer to GHashAlgEnum.SHA256 in each default. I could pull the repeated expression into one shared helper, since the code clearly asks for that. I'm keeping this step a rename, though, so the API migration stays easy to review. Hard-coding the string "SHA256" would also work, but it would lose the compile-time link to the enum. That link is exactly what exposed this break, so I want to keep it.

The edge case I care about is deployed configuration. ToString() on the new member produces "SHA256", and that is the text Enum.Parse receives when no entry exists, so the default is fine. Existing configuration files that spell out "SHA2_256" in hashalg are different. If the new enum really dropped that name, which seems likely given the build break, Enum.Parse would throw ArgumentException at load time for those files. I also need to check whether this overload is case-sensitive for entries written like "sha256". These configuration files need a look, and the release notes should mention the change. The comment that says SHA2_256 is used should be updated to name SHA256, so it matches what the code now does.

Tests should cover three cases for each reader. With no hashalg entry, the loaded Hash or HashAlgorithm must equal GHashAlgEnum.SHA256. An entry of "SHA256" must parse to that same member. A name that is not a member must still raise ArgumentException. A test that loads a configuration containing "SHA2_256" would settle the compatibility question explicitly, instead of leaving it to fail in production.